Soft front panel commands can only be placed in one way today: in the configuration pane, using the existing one-versus-many grouping. When the same commands are shown in a right-click context menu, each one should appear as its own plain menu item instead. A caller should be able to pick the menu form while the pane behavior stays unchanged.

The existing `CreateSoftFrontPanelCommandContent(context, commands)` lays out SFP commands for the configuration pane. According to its doc comment, a single command goes in at the given weight, and several commands get a different grouped arrangement. That suits the pane but not a context menu, where a nested group or a weighted single entry reads poorly. I'll add an overload with a `forContextMenu` flag. When the flag is false it delegates straight to the existing method, so current pane callers and their output stay the same. When it is true it calls `context.Add` once per command and does no grouping. The menu case then behaves the same whether there is one command or several. An empty array adds nothing in the menu path. A boolean overload keeps a single entry point and is simpler than a separate menu-specific helper.

Call sites that build context menus still need to be found and switched to pass `true`. One VISA caller invokes `SoftFrontPanelUtilities.CreateSoftFrontPanelCommandContent(context, ...)` as a static call, which suggests the class is probably `SoftFrontPanelUtilities`. A test should check three things. With `true`, every command is added to the context individually and in order. With `false`, the result is identical to the existing overload. With exactly one command, both modes still work.